In Eye mode, when the X-axis time range is recalculated, the chart does not reliably start at zero and anything listening for X-axis interval changes is never told. Also, when the computed axis start is negative it is rounded toward zero, so the axis can miss the lowest values. The axis should start at zero, notify listeners, and fully cover the data.

In both Eye-mode branches, one in the earlier block and one in the `DataLoggerModel.Eye` case, the code sets `StartTime = 0` and then calls `GetTimeDim(ref startTime, …)`. It ends there. `GetTimeDim` probably changes `startTime` and possibly `StartTime`, so the start may not stay at zero. The `XAixIntervalChanged` event is never raised, so subscribers keep stale labels. My plan is to set `StartTime = 0` again after the call, then raise `XAixIntervalChanged(startTime, XAixDiv)` behind a null check. I am copying the existing pattern instead of moving the reset into `GetTimeDim`, because the Move branch also goes through `GetTimeDim` and should not be forced to zero.

Inside the dimension calculation, `startDim - startDim % Math.Pow(10, timeLevel)` depends on C#'s `%`, which takes the sign of the dividend. For a negative `startDim` this rounds up toward zero, so the axis can start above `minValue`. Using `Math.Floor(startDim / p) * p` always rounds down, and positive values give the same result as before. Tests should cover a negative `minValue`, checking that the start is at or below it and is a multiple of the step. They should also check that the event fires once, with the expected arguments, when Eye mode recalculates.